The bidding-stage var registration code, including the possible-declare-dealer setup, casts the result of RT.var to Var on every lookup. That cast is redundant noise repeated across many files. The lookups should read cleanly, with no change in behaviour.

Right now the eval method for possible-declare-dealer looks up the var with clojure.lang.RT.var and immediately casts the result to Var. Then it sets the metadata and binds the root to a new PossibleDeclareDealer. The same pattern repeats in the sibling bidding_expr classes for possible-moves, possible-bids, robot-move and order-by-strength. It also repeats in the static constructors of the function classes that cache clojure.core vars such as seq, map and filter. Since RT.var probably already returns Var, the cast does nothing and only clutters these lines.

I'll drop the cast everywhere in one pass rather than adding a helper, because the call itself is already minimal. The metadata and bindRoot calls stay exactly as they are. This only compiles if RT.var's declared return type really is Var, and the build will confirm that. No behavioural test is needed beyond the project still building and the bidding vars still resolving to their bound functions after load.